Grab searches change the avatar's grab distance: after finding an avatar, the setting shrinks to that avatar's distance. A later search then misses an avatar slightly farther away but still within the configured reach. Each search should leave the configured distance untouched.

The grab search walks the field's AvatarActionScriptControls and measures the gap from our Position to each candidate. It uses SettingGrab.GrabDistance as its running minimum, writing each closer distance straight back into the setting. The nearest avatar wins, but the setting stays shrunk. If a monster is found at 0.5, the next search from 0.8 fails, even though the configured reach is larger. I'll copy SettingGrab.GrabDistance into a local before the loop and compare and update only the local. The comparison stays a strict greater-than, so nearest-wins behaviour is unchanged.

I could restore the setting after the loop instead. The local copy is simpler and cannot leak if an early exit is added later. The test should use the ActionScript scene with one AI avatar. It places the player 0.5 away and then 0.8 away, expects FindGrabbableAvatar to return the monster both times, and checks that GrabDistance still equals 1.